The AxTeeChart ActiveX wrapper properties carry redundant casts. PaperColor and ShadowColor cast the result of GetColorFromOleColor to System.Drawing.Color, and they cast the result of GetOleColorFromColor to uint before handing it to the control. This clutters the generated wrapper code and can trigger redundant-cast warnings. The wanted outcome is the same behaviour with the noise removed, and the same cleanup applied to similar accessors elsewhere.

The PaperColor and ShadowColor getters already guard on a null ocx and throw InvalidActiveXStateException. After that, they wrap GetColorFromOleColor in a cast to System.Drawing.Color. The setters wrap GetOleColorFromColor in a cast to uint. AxHost's helpers already return a Color and a uint, so both casts probably do nothing. I will keep the setter assignment compiling without the cast, which requires the ocx color properties to be typed uint. That holds if the current cast to uint compiles, but I still need to confirm it. Dropping the casts changes no runtime behaviour, and the null-ocx checks and exception messages stay as they are.

The same pattern appears in other wrapper files: their Color properties do the same thing, and the double cast around GetDateTimeStep in AxTChart is another instance. I will clean those up together so the wrappers stay consistent. Nothing new needs testing. The project only has to build, and a color round-tripped through each property should come back unchanged.